When the sync service is stopped or its cancellation token fires, pull and push work that is still waiting for a throttler slot throws an OperationCanceledException out of the fire-and-forget processing methods. The exception surfaces as unobserved or noisy errors during shutdown or reset. Cancellation while waiting should end that work quietly instead.

Today three places await a throttler with Cts.Token before their try blocks: two pull paths on _pullThrottler and ProcessPushQueue on _pushThrottler. Cancelling the token while a request waits makes WaitAsync throw OperationCanceledException. That happens outside the try/finally, so the exception leaves the async method, and the processing is probably started without anyone awaiting it. Putting the wait inside the existing try is the wrong fix, because its finally probably releases the semaphore, and we never acquired it. So I wrap only the wait in its own try, catch OperationCanceledException, and return. No release happens, and the throttler count stays correct.

The existing state handling stays as it is. In the first pull path, the item stays marked as syncing until the queues are cleared. In the type path, the type stays active. I'll reword the first comment to say the request is dropped rather than thrown. A test should cancel Cts while requests are blocked on each throttler. It should check that no exception escapes, that the semaphore count is unchanged, and that processing still works after the queues are cleared.